When an RTP packet fails its first authentication check but passes when retried with the previous rollover counter, the recovered packet is still decrypted against the current rollover counter. The payload comes out as garbage even though the packet is reported as recovered. Recovered packets should decrypt to the correct media.

In the recovery branch, RtpDecryptionTagCheck succeeds using decryptionRocToUse - 1. This is the case the comment describes, where we joined a stream midway and our rollover counter is off. The decryption call on _RtpDecryptionCounter still passes encryptedPacketIndex unchanged. That index is probably built from the current rollover counter and the sequence number, as roc times 2^16 plus seq. So the keystream is generated for a different packet index than the one authentication just confirmed, and the payload is wrong.

I'll keep the existing call and pass encryptedPacketIndex minus (long)2 << 15. That value is 65536, one full rollover step. The cast to long keeps the arithmetic in 64 bits like the index itself. Recomputing the index from decryptionRocToUse - 1 would also work, but subtracting one step is the smallest change that matches the ROC used for the tag. The null-counter path still returns the buffer unchanged.

How the rollover counter is updated after recovery still needs a look. A test should encrypt a packet under ROC n-1, receive it while the state is at n, and assert that the recovered payload matches the original plaintext.